The URL replacement routine and its search helper still route simple integer, character and array-bound work through Visual Basic runtime helpers. The match length is passed around as a string and converted back and forth on every iteration, and some names (src2Sping, lll, ltr) say nothing. A few comments point at line numbers that no longer fit. This makes the code hard to read and to maintain, and it carries a dependency it doesn't need. I want plain C# with clear names and accurate comments. Replacement results must stay exactly as they are, including entity handling and separator rules.

Today ReplaceUrl keeps the length of the current match in a string, ltr. Before each call to IndexOfUrl it converts that string to an int, lll, and passes it by reference. After the call it converts the result back to a string. Then it computes the next start position by turning ltr into a double, adding ptr, rounding and casting back to int. Since the value is always a whole int, the round trip adds nothing. It only hides the fact that this is one integer, the number of characters in html_org that the match covers. The separator loops use Information.UBound on sep1 and sep2. IndexOfUrl uses Operators.CompareString to test for '&' and Conversions.ToChar on a one-character substring of the decoded entity.

I'll replace ltr and lll with one int, matchLen, initialised to 0 and passed by ref. IndexOfUrl writes it only when isFound is true. When nothing is found the while loop stops, so carrying the variable across iterations behaves exactly like the old copy-in and copy-out. The step becomes checked(ptr + matchLen), which keeps overflow checking without the detour through double. The remove call and the right-hand substring for the sep2 check use matchLen directly. I'm renaming src2Sping to srcBuf and the parameter lll to matchLen so the signature explains itself. Callers that pass the argument positionally are unaffected. I'd still search the project for named-argument uses, though I doubt there are any.

For the bounds, UBound(arr, 1) on a one-dimensional array is Length - 1. So "i <= UBound" becomes "i < Length" and "UBound >= 0" becomes "Length > 0". The empty-array and { "" } behaviours described in the comments carry over unchanged. CompareString with binary comparison against a one-character string is equivalent to chr == '&'. Taking the first character of the decoded text with an indexer gives the same char that ToChar of Substring(0, 1) produced. If the decoded text could ever be empty, both forms throw, only with a different exception type. A null sep1 or sep2 would also fail with a different exception than before. I don't think any caller relies on that, but it's worth a glance.

The comments currently say "Line 393" and "line 387", which are already fragile. I'll reword them to describe the behaviour, for example "the left side is checked the same way" and "the search resumes after the match". The comment in IndexOfUrl that mentions lll covering the whole entity needs to say matchLen.

Once these spots are cleaned up, the Microsoft.VisualBasic usage in this method pair is gone. Other parts of the file or project may still use it, so I'll check before dropping any using directive or assembly reference. I won't remove it blindly.

Tests should pin down the current behaviour. An entity such as "&amp;" matching a source "&" must be removed in full, all five characters, and replaced. An empty src must leave the input unchanged. An empty sep2 array must leave the decision to the left separator, and sep2 of { "" } must replace src as a prefix. Whitespace between the match and a separator on either side must still count. A dst that contains src must not be replaced again, and a match that fails the separator check must be skipped so the search moves on. Running the same cases before and after the rewrite should give identical output strings.